Toolbar buttons on the price-list form, and across many other forms, ask for their icons under inconsistent names. Exit buttons use Exit, edit buttons use Modify, Update or Edit2, new buttons use Add or Insert, and OK buttons use Ok. The same action should show the same icon everywhere, with each button asking for the one standard icon name for its action.

Each Fennotro button picks its image through ImageTypeButtonCynevo, set to a member of GeneralFRM.FennotroControl.IconTypeButtonFennotro. In this form, btnExit asks for Exit and btnEdit asks for Modify. Elsewhere, edit buttons ask for Update or Edit2, new and insert buttons ask for Add or Insert, and OK buttons ask for Ok. These are probably overlapping names for the same actions, which is why the same action looks different from form to form. I'm settling on one name per action: Esc for exit and cancel buttons, Edit for edit, New for add and insert, and OK for confirm. In this form that means btnExit moves to Esc and btnEdit moves to Edit.

I'm editing the designer assignments directly rather than adding aliases in the enum, since aliases would keep the inconsistency alive. The other designer properties, such as DialogResult.Cancel, Dock, KeyDownUp2Tab and the resources.GetObject image line, stay as they are. One thing still needs a look: whether the Image loaded from resources or the enum value decides what is drawn. The enum itself, in the Fennotro control code, has to define Esc, Edit, New and OK. Once the old names are retired, every form must compile. A useful check is to search for any remaining use of the old names and confirm it builds.